The VB hooks refer to transaction types and recall types by names the C# wrappers don't define, such as Sale, SalesTransaction, Order, StoredTransaction and VoidOnlyTransaction. Those names should resolve to the existing values so the hooks build and run, and nothing that already uses the current names or numbers should break.

Both enums in the wrappers only know one name per value. The transaction-type enum has members like Sales, WorkOrder and FinanceCharge = 21. The recall-type enum has Repost = 2, Void = 3, Order = 4 and Hold = 5. The VB hook code uses different names for the same things, and since it is being brought onto these wrappers, those references don't resolve. I don't want to rename the existing members, because C# callers and stored numeric values depend on them. So I'll add alias members that equal the existing ones: Sale and SalesTransaction as Sales, Order and Tender as WorkOrder, StoredTransaction as Return, and VoidOnlyTransaction as Void. The same pattern is going into the privilege enum for ChangeTaxFlag.

Aliases share a value, and that has consequences. ToString and Enum.GetName may return either name for a shared value, so any code that persists or compares enum names probably needs a look. A switch that lists both the alias and the original will not compile as duplicate cases. A test should pin each alias to its intended underlying value, and confirm that FinanceCharge and Hold keep 21 and 5.